The equipment maintenance log site audit repository interface still declares an unfiltered GetAll that returns every audit record regardless of company. Listing should only go through the company-scoped call, so the interface no longer offers an unscoped fetch that callers could reach for by mistake.

The interface already has GetEquipmentMaintenanceLogSiteAuditList(int companyId), which returns DTOs for a single company. Next to it sits GetAll(), which takes no arguments and returns every EquipmentMaintenanceLogSiteAuditModel. Having both makes it easy to use the wrong one and bypass company filtering. Other repository interfaces in this area probably scope their list calls by company or parent id where the data is tenant-bound, as the machine and customer feedback repositories now do. So I am dropping GetAll here rather than adding a companyId parameter to it, because that would just duplicate the existing list method.

Removing it from the interface means the implementing repository's GetAll has to be deleted or left as a non-interface member. Any controller or service that calls it through the interface will stop compiling, so I still need to look for such callers and move them to the company-scoped list. A test should check that listing returns only the requesting company's audits.